The data-API manager is one oversized class that cannot be spread across several source files. Its members should be organised by area (catalogue, execution, logs, queue, import and export) with no change in behaviour, so it is easier to navigate and maintain.

Today `DataApiManager` is declared as a plain `internal class` implementing `IDataApiManager`, so every member has to live in the one declaration. Marking it `partial` lets the members move into separate files that all contribute to the same type, without touching the public surface. Inside `Set`, the local that receives `GetDataApi(sreq, options.DataApiId)` is typed with the bare name `DataApi`. Once files in this namespace import both `Infos` and `Requests`, which each define a `DataApi`, that bare name becomes ambiguous. `GetDataApi` returns the `Infos` variant, so I qualify the local as `SelectResponse<Infos.DataApi>`.

I could add a file-level `using DataApi = …Infos.DataApi` alias instead, as the interface file does. Qualifying at the single use site is smaller and leaves no doubt about which type is meant. The sibling file with the same `SelectResponse` local needs the same qualification. A shared `DataApiOptions` alias also has to cover the parts that name it bare. A test should pin down that `Set` still looks up the data API by `DataApiId` when it is non-zero and otherwise falls back to the other lookup, exactly as before.